Fetching a player's scores through the Game Center leaderboard facade is broken. It loads scores by the user's id rather than by the leaderboard, so it never returns that player's entries. The facade should return the given user's scores from its own leaderboard, and the social test should check the result.

At present, GetScores in GameCenterLeaderboardFacade passes the user id `uid` to Social.LoadScores as if it were a leaderboard id. It then turns every returned score into a (userID, value, date) tuple. The fix is to load from `mLeaderboard` and keep only the scores whose userID equals `uid`. The social test currently bypasses the facade. It calls Social.LoadScores on the leaderboard directly and asserts inside the callback, so it never exercises GetScores.

I'll change the test to call GetScores with Social.localUser.id and read `.Result`. I cast that to IEnumerable of Tuples.Tuple<string, long, DateTime>, which needs System.Collections.Generic. Then I assert that some tuple has Item1 equal to the local id and Item2 at least 1234. The test reads `.Result` right away, so it probably relies on the mocked Social answering synchronously; that still needs a look. A score with a null userID could also reach tuple equality or hashing. For that reason the Tuples equality and hash code also move to null-tolerant comparisons, and library tests cover null items.